The SignalR alarm test creates a water-level alarm whose name contains an ampersand, then expects the broadcast to carry that name HTML-encoded exactly once. This makes a test about alarm triggering depend on how special characters are escaped. The test should check alarm behaviour with plain names, so it passes or fails on whether the right alarms fire and not on escaping.

Today the setup posts the first alarm to AlarmSetting.ashx with AlarmName=高%26水位, a URL-encoded "&". The broadcast test then parses the message and requires "broadcastAlarm" as the method. It also requires the first argument to equal a JSON array whose first entry begins with "高&amp;水位". A comment says the names come HTML-encoded, once. That assertion checks escaping inside a test whose real subject is whether values strictly above or below the limits (3 and 10) raise alarms. The sibling user, district and sensor tests mix escaping into CRUD checks in the same way, so I am cleaning those up alongside this one.

I could keep the ampersand and assert the raw character instead, but that still ties the test to one escaping choice. Dropping the special character from the name is the narrower fix. I need to change the created name and the expected payload together to 高水位, or they will disagree. The second alarm, 低温, is already plain and stays as it is. The test should keep pinning the method name, the order of the two entries, and the formatted limit and current values "3.00"/"3.50" and "10.00"/"9.50". The encoding comment goes, because it would no longer be true of the test.